Snow laid on a flat surface with a drop along its edges does not thin out the way it should. The thinning toward an edge is computed only at each triangle's corners and then spread linearly over the whole triangle. On large faces, such as a single ground slab, the snow thins or vanishes far from the edge instead of only near it. Snow should be zero right on a drop edge, rise linearly across a fixed-width band inside it, and be at full depth everywhere beyond that band, whatever the size or triangulation of the face.

The coverage code tapers snow near drop edges through `TaperDepth`, which scales a vertex's `Depth` by how close the vertex is to the edges in `taper`. `EmitTop` takes one depth per corner, and the mesh interpolates between them, so a triangle only gets the taper's value at its three corners. A cube top split into two triangles has every corner on its outline, where the taper is zero. So the snow is probably flattened across the whole face, or at least pulled down over distances far larger than the band. The fix has to give the band its own vertices.

I will clip rather than subdivide into a fine grid. A grid would still only approximate the ramp and would add vertices everywhere. I plan a recursive `EmitTapered` that takes one drop edge at a time. For each edge it measures every corner's signed offset from the line `EdgeWidth` inside that edge. If all three corners fall on one side, it moves on to the next edge. Otherwise it finds the lone corner and rotates it to first place so the winding is kept. It cuts the two edges that meet there, interpolating both point and depth, and recurses on the corner triangle and the two triangles of the quad. Once every edge is handled, each piece lies wholly inside or beyond every band, and the ramp between its corners is exactly linear, so it goes to `EmitTop` with `TaperDepth` per corner.

Edge cases: a corner exactly on the line counts as outside, since the test is strictly below zero. The divisor never vanishes, because the lone corner's offset differs in sign from the other two. It can be zero, though, and then a degenerate sliver is emitted. The triangle count can grow up to threefold per cutting edge. The callers that now go straight to `EmitTop` need to switch to `EmitTapered` starting at side 0. A test should load a ground slab and check that vertices well inside the outline sit at full thickness above the top, within the surface grain.